When a TouchHandle is held through a Handle reference, setting Transform reaches the base Handle member rather than TouchHandle's own. The paths therefore never transform, because the base has no geometry there. Setting Transform should transform the TouchHandle's paths whatever the reference type is.

Right now Handle declares a non-virtual Transform property whose setter transforms the Geometry. TouchHandle declares its own Transform property with the same name, which transforms its pathList and keeps a private transform field. Because the base member isn't virtual, TouchHandle's property only hides it. Any caller that holds the object as a Handle binds to Handle.Transform, and that member has no geometry to work on in a TouchHandle. The doc comment even records this hiding.

I'll make Handle.Transform virtual and change TouchHandle's property to an override. Then dispatch picks the path-transforming setter no matter what the reference type is. Marking the derived member with new would only silence the warning and keep the bug. The comment above the field needs rewording to describe the override. Other subclasses of Handle that declare Transform probably need checking for the same hiding. A test should create a TouchHandle, set Transform through a Handle-typed variable, and check that the paths receive the transform.